The notifications data access for PostgreSQL still uses SQL Server syntax in two queries, so both fail at runtime. One query claims the next batch of scheduled notifications: it marks them Arrived on the notification and on each user link, and returns one row per linked user. The other query removes every notification stamped at or before a given time, together with its user links. Both need to run correctly on PostgreSQL and keep their current behaviour. Until they do, scheduled notifications are never delivered and old notifications pile up.

The claim query builds a T-SQL batch. It declares a table variable, fills it with `TOP({count})` notification ids joined to their user links where `State` equals Scheduled, and orders by an unquoted `n.id`. It then updates both tables and selects the claimed rows back. PostgreSQL has no table variables and no `TOP`. It would also fold the unquoted `id` to lowercase, which does not match the quoted `"Id"` column, so the statement cannot parse. The cleanup query has the same problem. It declares `:idsToDelete TABLE` and uses the SQL Server `DELETE ... FROM ... INNER JOIN` form. Other repositories in this data layer are being moved off the same constructs (`TOP`, `DECLARE @...`, `OUTPUT`, `COLLATE Cyrillic_General_CS_AS`), so this is one part of a wider fix.

For the claim, I want it to stay one round trip, which is how the method is written now. Splitting it into several calls would mean holding ids in C# and passing them back, and the surrounding code is built around a single `Query<NotificationInfo>` call. Data-modifying CTEs fit this. An `ids` CTE picks the rows with `ORDER BY n."Id"` and `LIMIT {count}`, two CTEs run the updates against `ids`, and the final SELECT joins back on `ids`. All column references need quoting, including the `"Id"` inside the IN subqueries.

There is one trap with CTEs. Every part of the statement sees the same snapshot, so the final SELECT would read `nu."State"` as it was before the update, which is still Scheduled. The rows the caller gets back would not show the state they were just moved to. I will return the new state directly by selecting `:NextState AS "State"`. That matches what the old batch returned after its updates ran.

Some behaviour stays as it is. The `ids` CTE still inner-joins `NotificationUsers`, so the limit counts user links rather than distinct notifications. A notification with several users can take up several of the `count` slots. Duplicate ids in the IN lists do no harm. A notification with no user links is never claimed. `count` is still written into the SQL text, the same as before.

For the cleanup, PostgreSQL accepts `DELETE ... USING`. I will delete the `NotificationUsers` rows whose notification has `"Timestamp" <= :from`, then delete those notifications with the same condition, inside the existing `BEGIN TRANSACTION` / `COMMIT TRANSACTION`. I prefer this to a temporary table because it is shorter and needs no extra object. The cost is that the timestamp condition is evaluated twice. A row added between the two statements with an old timestamp could get its notification deleted without its links being deleted first. That is probably rare, but whether a foreign key would reject it still needs a look. The boundary stays inclusive.

Tests should run against a real PostgreSQL instance. For the claim, set up Scheduled notifications, one with several users. Check that the link rows of at most `count` notifications come back, in ascending `Id` order, each with State Arrived. Check that both tables now hold Arrived for those rows and that untouched rows are still Scheduled. For the cleanup, insert notifications just before, exactly at, and after `from`. Check that the first two are removed along with their links and the last one remains.